Calling showI or showIV throws away an interstitial that has already finished loading and requests a new one every time. This wastes loaded ads, and the ad may then fail to appear within the two-second wait. An interstitial or video that is already loaded should be shown straight away.

Right now showI calls RequestInterstitial on every call and then starts the DisplatIntersial coroutine by name. The coroutine waits 2 seconds and shows the ad only if it has loaded by then. showIV does the same thing with RequestInterstitialVideo and DisplatIntersialVideo. So an interstitial that loaded earlier is always replaced by a new request. If that new request is slow, nothing gets shown.

The fix is to check IsLoaded first. If the ad is loaded, I keep it and let the coroutine show it. If it isn't, I call Destroy on the old object before requesting a new one, so the abandoned ad doesn't linger. I'll leave the coroutine names and the 2-second wait as they are.

The test should grab the private interstitial and interstitialVideo fields by reflection and hook AdOpened on each. It should then check that the already-loaded instance is the one that opens when showI or showIV is called.